The test helper that launches the real program fails when the test runner shadow-copies assemblies. It starts the executable from the shadow-copy location instead of the build output folder. The program should always run from its build folder, and the timeout failure message should stay accurate.

RunProgram finds the executable through typeof(MainForm).Assembly.Location. It then starts that path directly, or passes it to "mono" when Mono.Runtime is present, and waits up to 60000 ms before killing the process and failing. When the runner shadow-copies assemblies, Location points into the cache directory. The program then starts there, away from whatever files it probably expects beside it in the build folder. Assembly.CodeBase still gives the original location as a file URI, so converting it with new Uri(...).LocalPath yields the build-folder path. This beats disabling shadow copying in runner configuration, which would depend on each runner's settings.

The timeout message hardcodes "EtikettenDruck.exe". I'd rather it just report "The program" plus the quoted arguments, which already include the exe path under Mono. A test should confirm that the resolved exe path is the build output and not the shadow-copy path.